Several local variables in the project and layout module have names that do not say what they hold. The setup and floor dialogs are called `finc`, the annotation scale is `sanno`, the layout object id is `id_new_ucss`, and the parent document model is `tmodel`. Anyone reading or maintaining these routines has to trace each value to work out what it is. The wanted outcome is that each of these locals reads as what it holds, with behaviour left exactly as it is. This is part of a wider naming cleanup across the library.

The module works with a few local values that have cryptic names. The project setup routine clones `Project`, shows a `WindowProjectSetup` held in `finc`, and on an "ok" result assigns the clone back. `AddFloor` and the floor-editing routine also use `finc`, this time for a `WindowFloor`, and check for "cancel". The viewport routine looks up the "1:100" context into `sanno` and uses it for both `AnnotationScale` and `CustomScale`. The show-layout routine rebuilds an `ObjectId` from `docModel.LayoutID` into `id_new_ucss`, then fetches the parent model into `tmodel` for `RefreshShowState`.

None of these names explains itself. `finc` stands for two different window types. `id_new_ucss` suggests something about UCS and "new" that has nothing to do with a layout. `tmodel` hides the fact that it is the parent of `docModel`. The logic is fine; the problem is only that it is hard to read. The same cleanup is going through other files, such as `peopleList` becoming `bomList` and `ExtensionClass` becoming `DocModelExtensions`, so this file should follow the same pattern.

I will give each local a name tied to its role: `winSetup` and `winFloor` for the dialogs, `annotationScale` for the scale, `layoutId` for the rebuilt id, and `parentModel` for the parent lookup. I am only renaming locals, not pulling out helpers or reshaping the empty-if "cancel" branch in `AddFloor`. A pure rename is easy to review and carries no behavioural risk. The comment that mentions `sanno` by name also needs updating so it still matches the code. It warns that the value is null when the 1:100 scale is missing and that the next line then throws. I am keeping that warning and leaving the behaviour it describes untouched.

Because these are all method-local names, nothing outside their methods can refer to them, so no other code needs to change along with them. I do need to check that none of the new names collides with a field or parameter already in scope in those methods. `annotationScale`, for example, must not clash with a member and must not be confused with the `vp.AnnotationScale` property. The `as` cast and the null-dereference path stay exactly as they are.

No new test is needed for a rename. The check is that the project builds, and that existing behaviour still holds: the setup dialog applies the clone only on "ok", the floor dialogs respect "cancel", the viewport gets the 1:100 annotation scale and a matching custom scale, and reopening a layout still restores it and refreshes its parent's state.